For meeting requests and several other item types, the parent folder ID sent by the server is parsed but never shows up through the item's parent-folder property, which stays empty. Callers need that value to tell which folder an item belongs to.

Right now, when the parser meets a ParentFolderId element in the types namespace, it builds a FolderId and stores it in a class-local internal field, parentFolderId. That field is declared separately in this class and in several sibling item classes. The shared parentId field, which I assume backs the public parent-folder property and probably lives in a common base class, is never set on this path. So the value is read and then effectively lost. The simplest fix is to write into parentId and delete the local parentFolderId declarations. Keeping the duplicate field and copying it over afterwards would leave two sources of truth that can drift apart.

The same pattern appears in every item class that parses ParentFolderId. Each of those parse branches has to change, and each redundant declaration has to go, including one class where the field is declared but its parser is elsewhere. I still need to search for any remaining readers of parentFolderId so that nothing breaks at compile time. A test should parse a MeetingRequest, and at least one other affected item type, from XML that contains ParentFolderId. It should then assert that the public parent-folder property holds the expected Id and ChangeKey. It should also assert that the property stays null when the element is absent.